Both `SetModel` overloads in `ShopCell` look up each item's sprite twice. The second lookup feeds a null check whose body is empty, so it does nothing. I want this dead code gone so the methods are easier to read, with the cells showing exactly what they show today.

Today each `SetModel`, one for `Item` and one for `Equipment`, assigns `icon.sprite` from `sm.GetSprite(model.sprite_name)`. It then calls `sm.GetSprite` again with the same name, only to compare the result to null and run an empty block. That second call has no visible effect. It only costs one extra lookup per cell. It probably began as a placeholder for fallback handling that was never written.

I could fill the block in, for example with a default sprite or a log message, but nothing says what that behaviour should be, so I'll just delete the check from both overloads. The rest of each method stays the same, including the localized `name`/`description` and the `cost` text. One thing still needs a look: whether `GetSprite` has side effects, such as caching or logging, that a second call would repeat. If it does, those repeats stop. A test should confirm that the icon, text fields and cost are unchanged for both model types, including when the sprite is missing and `icon.sprite` ends up null.